The code that writes the summary after a CWB import uses local names that do not say what they hold. The shortened failure message is called `short1`. The trailing text about the registry is called `existsReg`, which suggests an existence check when it is really the note appended to the output. Anyone reading or changing this summary logic has to work out these roles from context. I want names that describe their contents. The summary text, the truncation of long failure messages and the registry note must stay exactly as they are for both the French and English UI.

Here is what the import summary does today. For each failed file it takes `f.Message`, shortens it to its first 157 characters plus "…" when it is longer than 160 characters, and formats it as the relative path followed by the message in parentheses. It then calls `manager.SaveChanges()` inside a try. On success the note holds the full registry path. On any exception it holds a French or English line saying the registry files could not be written but the import itself went through. That note is appended at the very end of `OutputTextBox.Text`, after the cleaning summary from `FormatCwbImportCleaningSummaryFr` or `FormatCwbImportCleaningSummaryEn`.

The problem is only readability. `short1` holds the message before it is shortened and after, so calling it "short" is misleading half the time, and the "1" suffix means nothing. `existsReg` reads like a flag or a check, but it is a text fragment. I rename them to `message` and `registryNote`. I keep the scope narrow because other code nearby is getting the same kind of treatment: `LoadAvxMap` becomes `LoadStringsByOffset`, and the start/end names in `ReadAvxMappings` become row/type to match the tuple it returns. I considered pulling the truncation into a helper or building the summary differently, but that would mix a behaviour-neutral rename with structural changes. It would also make it harder to confirm that the output did not move.

Every use of each variable has to change together. That means the length check, the truncating assignment and the lambda's return, the declaration, the assignment in the try, the assignment in the catch, and both interpolated strings at the end. Missing one would either fail to compile or, if a name were shadowed, change the output, so I check both language branches. I notice the comment says each entry "stays within 158 characters". That does not hold for messages of 159 or 160 characters, which pass through uncut. I am not touching the threshold here, so that mismatch still needs a separate look.

A test should pin the output exactly. It needs a failed file whose message is over 160 characters, to show the 157-plus-ellipsis form, and one at or under 160, to show it stays untouched. It also needs to show that the registry note differs between a successful `SaveChanges` and a throwing one, in both French and English.